Several helpers in the static Tools class (Load, Find, FindNotNull, ParseSecondToStr, GetStreamingAssetsPath and the KB speed conversion) wrap a single call or expression in throwaway local variables, blank lines and redundant initial assignments before returning. This makes a small utility class harder to read and review. The helpers should return their values directly, with exactly the same results and no change to any public signature.

Each of these methods stores its result in a local and then returns it. Load assigns Resources.Load<T>(path) to t. Find and FindNotNull do the same with GameObject.Find and trans.Find. GetStreamingAssetsPath first sets path to string.Empty and then overwrites it with Application.streamingAssetsPath. ParseSecondToStr sets time to string.Empty, overwrites it with a string.Format result, and returns it. The KB conversion computes byteKB / 1024 into num before returning. None of these locals is read anywhere else. The string.Empty initial values are dead stores, so this is noise rather than a bug.

I'm going to return each expression directly and drop the extra blank lines. I'll keep the hour, minutes and seconds locals in ParseSecondToStr, because they name the parts and the comment above them explains the unwrapped-hours behaviour. I'll also keep byteKB, since the comment about bits to bytes to KB refers to that step. I'm not touching the behaviour itself. FindNotNull still returns null when no child matches, as its comment says, so the name is still misleading. Changing that would be a separate decision.

Nothing outside these bodies needs to change, because the signatures stay the same. Existing tests should still pass unchanged, or characterization tests can pin the current results. ParseSecondToStr should give 01:02:05 for 3725 and 25:00:00 for 90000, matching its comment. The KB conversion should give 2 for 16384 and 0 for anything below 8192. FindNotNull should still return null for a missing path.